A few identifiers are misspelled. In KingdomState the local variable that holds the TRANS_61 text is called `_subfix`, and similar typos show up in nearby scripts (`_lederBoardName`, `_cord`). The names make the code harder to read and search. They should be spelled correctly, and nothing the game shows or does should change.

In the kingdom info setup, the TRANS_60 text goes into `_prefix` and the TRANS_61 text goes into `_subfix`. `_labelKingdomInfo.text` is then built as the gold amount, a space, the prefix, " / ", and then that second value. The name `_subfix` is a typo for "suffix". It is a method-local variable, so renaming it to `_suffix` only touches its declaration and its one use in the label string. The label text stays exactly the same, and so does the "###,#" formatting, which still prints an empty string for 0.

I'm doing the same kind of rename in other files while I'm at it. `_lederBoardName` becomes `_leaderBoardName` in GpsMgr's `showLeaderBoard` and `submitScore`, and `_cord` becomes `_code` in both `ChangeLanguage` methods. These are all parameters or locals, so no callers need to change. I'm leaving the misspelled status-bar strings ("Shwoing", "Submited") and the `z_testLangugeLoad` class name alone, because changing them would change output or references elsewhere. A compile and a quick check that the kingdom label reads the same as before should be enough to confirm it.